In the email manager, the registry lookup result for a mail client's install location is stored in a local called `obj`, both in the loop over the known senders and in `Send`. The name says nothing about what the value is, and the nearby comment about the empty-registry case has to talk about "obj". Rename it so the code reads clearly. Behaviour must not change.

Both the loop over `EmailSenderFactory.Email` and `Send` call `TryGetSoftwarePath` and keep the string in a local named `obj`. The loop checks it with `String.IsNullOrEmpty` and then hands it to `emailSender.ExtractApplicationPath`. `Send` passes it straight to `ExtractApplicationPath` with no check. The comment in `Send` explains what an empty value means: senders that cut at a space or comma throw, while the others pass an empty path and `SendEmail` answers NoneArgument. "obj" reads like a leftover object placeholder and hides that this is a registry-derived software path. I'll rename it to `softwarePath` in both methods and update the comment to match.

This is a pure rename of two method-local variables. No signature, field or caller outside these methods is involved, so nothing else needs to change. I'm deliberately not adding an empty check in `Send` or changing how the quotes are stripped. That would change behaviour and belongs in its own change. Existing tests, if any, should pass untouched. A compile plus a quick run of both code paths is enough to confirm nothing moved.